When a component holding data bindings is destroyed, backwards bindings that have an override address keep their listener on the override path. The same thing happens when bindings are re-pointed to a new address: the listener on the previous override path stays registered. Stale listeners then receive updates for objects that are gone or no longer bound there. These listeners should be removed in both cases.

In OnDestroy, the loop over bindings skips any binding whose m_Direction is BACKWARDS. The reason is that only forwards bindings register listeners in DataBinding.Bind, so there is nothing of theirs to unbind. A backwards binding can still carry an OverrideAddress with a listener on it, and skipping the binding entirely leaves that listener in the bucket. The address-rebinding loop over m_DataBindings has the same gap: it computes a new address without first removing the listener from the old OverrideAddress. I won't call Unbind on backwards bindings, because they were never bound through that path. Instead I'll parse the override address into a DataPath and call RemoveDataListener on the bucket from GetBucket. GetBucket can probably return null, so I'll null-guard it.

Edge cases. An empty or null OverrideAddress must be skipped. In OnDestroy the service reference may already be gone, so I check dataBindingServiceRef.Exists there. I'll also update the doc comment to match. A test should destroy an object with a backwards override binding and confirm that its override listener no longer fires. A second test should re-point a binding and confirm that its old override path no longer notifies it.